The SketchUp translator code carries `using` directives and a trace alias it no longer needs. Its bare `Translators.SketchUp.UniqueIdentifier` reference is not anchored to a specific namespace. The plugin should build cleanly and keep returning the same SketchUp translator identifier while the surrounding namespaces are being tidied.

Right now the translator class imports `Interfaces.Model`, `Model.Utilities` and an `AutoTrace` alias for the UI trace utility. Nothing in the class appears to rely on them, so I am dropping them. Sibling files in the plugin get the same cleanup, and one of them also rebinds `ComponentInstanceOccurrenceManager` to the `Components.Model.Objects` type. The identifier property returns `Translators.SketchUp.UniqueIdentifier`, and that name is resolved through whatever `using` directives are in scope. Once the imports change, that lookup probably becomes ambiguous, or it may bind to a different `Translators`.

I could add an alias, but that brings back the kind of alias I am removing. Instead I am fully qualifying the name as `Autodesk.Catalyst.Components.Interfaces.Names.Translators`. That pins it to one type no matter which directives remain. The `Names` import stays because other code may still use it; I still need to check that. A test should confirm that the property still returns the SketchUp unique identifier from the `Names` namespace, and that the plugin compiles without ambiguity errors.